The font-measurement helpers are called through names that say nothing, such as `FallbackFontInfo.smethod_2`. Anyone reading the run-size code or other callers cannot tell what these calls do. The helpers should carry names that describe their purpose, so the measurement code can be followed and maintained.

The run-size method builds a `TextElement` and then picks a width. When the visitor is not a `DocumentContext`, it uses `textElement.Size.Width`. Otherwise it uses `MeasureText().Width`. Both branches take the height from `FallbackFontInfo.smethod_2(name, size, "|", style).Height * 0.75f`. That call measures a string in a given font, so I am naming it `MeasureString`. Across the codebase I am also giving descriptive names to the sibling helpers: the resolver's `smethod_3` becomes `GetFallbackFont`, `method_44` becomes `GetTextWidth`, `method_42` becomes `GetCharWidth`, and the password-hashing and key helpers get names too.

This is purely a rename. The arguments, the "|" probe string, the 0.75 factor and the branch on the visitor type all stay as they are. I am not adding wrappers under the new names, because that would keep both names alive. Every call site has to move together, so I still need to search for remaining uses of the old names. The build is the main check. Existing layout tests should produce unchanged sizes for the same runs.